The SketchView device and the communication state holder each keep a public copy of state that is already reported through events: `IsOnlineState` and `LastError`. These copies can drift or mislead, and `LastError` is wiped on non-error transitions. Drop them so events are the only source.

Right now `SynchronizedStateChanged(bool online)` only writes `online` into `IsOnlineState`, a public getter hidden from the designer and from serialization. In the communication class, `ChangeState` writes `error` into `LastError` under `syncObject` on every transition. `OnConnecting` passes `null`, so the "last error" is cleared as soon as a new connect starts. It holds the error text of the most recent transition, not the last failure. Fixing that would need its own rules for when an error sticks and when it clears. I think removing both properties is cleaner, since the same information already reaches listeners through `SynchronizedStateChanged` and the `StateChanged` handler.

After this, `SynchronizedStateChanged` becomes an empty virtual hook for subclasses. `ChangeState` still sets `state` and picks up the handler inside the lock. I still need to search the project for readers of `IsOnlineState` and `LastError` and move them to the event arguments. That probably includes derived devices and UI bindings. A test should pin that subclass overrides of `SynchronizedStateChanged` still get called, and that `StateChanged` still fires with the error on a failed connect.